On the contract consultation screen, clicking the "Mais" footer button before any search has been run has no test covering it. It should do nothing: show no message and add no rows. The test should pin that down, as the credenciado search test does.

Today the test MaisAcrescentaAProximaPaginaEDesligaNaPaginaCurta runs Pesquisar(frm, 6, "10/01/2010") before it finds the "Mais" button. So it only checks paging after a search has loaded rows. The state where the list is still empty is never exercised. If someone clicks "Mais" at that point, the screen could show an error or try to fetch a page with no search behind it. Nothing would catch that. The credenciado search test is gaining the same empty-list check, and this screen should be held to the same rule.

I will move the Achar lookup for the button ahead of the search. Then I click it inside Mensagens.Capturar and assert that no messages come back. I also assert that the colContrato column is empty. After that the search runs as before, and the existing assertions still check the 50 rows and the enabled button. I am reordering the existing test rather than writing a separate one, because the same form instance then covers the empty click followed by normal paging. That also proves the stray click leaves no state behind.